The helper that builds a worn visual from a mesh, materials and the stock skeleton is usable only by test classes that derive from PluginTests. Other test code that needs worn visuals cannot reach it. Make the helper available wherever the stock-visual test utilities are used.

PluginTests has a protected static helper, Worn. It makes a GameObject with a SkinnedMeshRenderer, assigns the mesh and materials, and sets StockVisuals.BoneCount bone slots, though each placeholder bone it creates is written into a copy of the bones array, so the slots stay null. It then parents that part under a visual named like the game's item and adds ArmorVisuals last, so Awake runs as it does on spawn. Because the helper is protected on the base class, only subclasses can call it. It also depends on StockVisuals for the bone count anyway, so it belongs beside that data.

I'll move it onto StockVisuals as a public static Worn and delete it from PluginTests. I'll keep the behaviour exactly the same: the part is named after the mesh, the bone count is unchanged, and ArmorVisuals is added last. That keeps the bind-pose warning and the material assertions meaningful. HelmetTests and ArmorTests need to call StockVisuals.Worn. Any other callers should be searched for and updated too. The existing helmet and armor assertions are what should keep pinning down the behaviour.